With ApplyAlphaToChildren on, an AlphaContainer's Alpha fades only its own background and not its children. The children's drawing should be faded too. Anything drawn after the container, such as a sibling label placed after it, must still draw at full opacity and stay unaffected.

Today Paint saves GUI.color and sets it to white at Alpha. It draws the BackgroundStyle and then puts the old color back before Paint returns. The children are drawn after Paint, probably inside the base OnDraw, so by then the tint has already been undone. That is why Alpha never reaches them. Restoring the color inside Paint was meant to stop later GUI drawing from being tinted, but it restores too early.

I'll keep Paint setting the tint and drop its restore. Then I'll override OnDraw to save GUI.color before calling base.OnDraw and restore it afterwards. That way the tint covers the background and every child, and it ends exactly where this control's drawing ends. The path where ApplyAlphaToChildren is off should behave as before, though I still want to check its else branch. A test should place a faded container with a child label and a separate label drawn after it. It should check that the child is drawn with alpha 0.5 and that the later label carries no alpha.